The game's end-to-end tests have two problems. First, their random numbers are unseeded, so a test that spins the subject wheel can land anywhere, and it has to accept every outcome with branchy assertions instead of checking one known path. Second, every test makes a temporary data folder for saved settings and never deletes it, so the folders pile up in the temp directory. I want to be able to fix the random sequence, either at game start or partway through a run, so tests can assert exact results. I also want each test's data folders cleaned up after it finishes.

Right now GameRun loads the host assembly into its own GameContext, creates Host.HostGame with a data path and an optional server URL, and calls Start. Nothing fixes UnityEngine.Random or GameFramework's Utility.Random, so anything the game randomises differs from run to run. The classic-mode test shows the cost. It has to work out after the fact whether the wheel landed on a subject or on Random, and switch its expected score and saved star count on that. The static NewDataPath makes a temp subdirectory and leaves it behind.

I'll add an optional seed to the constructor and apply it after the host assembly loads but before HostGame is created, so startup randomness is covered too. I'll also expose a public Seed method, because some tests need to reseed just before a spin instead of at launch. Seed goes through the existing Call helper into the "Stubs" assembly, which reaches both Unity's InitState and the framework's SetSeed. That helper resolves the types inside the game's load context, so the seed lands on the statics the game actually uses and not on copies in the test's own context.

For cleanup, NewDataPath moves off GameRun into an abstract GameTest base that implements IDisposable. xUnit disposes the test class after each test, so the folders recorded in a list get deleted recursively. Every test class then inherits GameTest and calls the inherited NewDataPath. A seeded test should pin one exact outcome: with seed 1 the wheel lands on Science and a right answer stores one star.